Remittance advice for a spend-money payment shows the wrong amount on each line when the payment has more than one line with tax. Each line's allocation amount should be that line's own amount plus the expensed and post-event tax of its own tax transaction. Today every line also takes in the tax of the other lines. For a payment of 100 with 10 tax and 200 with 20 tax, the lines should read 110 and 220. Suppliers receiving these documents currently see inflated figures.

The service builds one FrmRemittanceAdviceLine per payment line. Its local amount is cpel.Amount plus the summed Amount of the expensed components and the post-event components in ttcs. Its foreign amount is the same sum over AmountForeign. ttcs holds the tax transaction components for the whole payment, and the comment says so: the sums cover every line's components. Because the filter checks only Type, a two-line payment adds both lines' tax to each line. With one taxed line the bug stays hidden, which is probably why it went unnoticed.

The fix is to match each component to its line. The payment line already has a TaxTransactionId, and the component table has one too. I'll add ttc.TaxTransactionId to the projected component shape. Then all four Where filters also require a.TaxTransactionId == cpel.TaxTransactionId. I could instead query components separately for each line, but that adds round trips. Filtering the list already in memory keeps one query. When a line has no tax transaction, it should probably match no components and show only its own amount. That relies on how the nullable comparison behaves, and it is worth a quick check. The comment should now say the sums cover only that line's own tax transaction.

The test needs a spend-money event with two lines, Stamps at 100 and Parcels at 200. Each line gets its own tax transaction with one expensed component (type 4), 10 and 20. The test should assert that the lines come out exactly as ("Stamps", 110) and ("Parcels", 220), in line order. Under the current code each line would pick up all 30 of tax and read 130 and 230.